Reopening the daily login calendar after claiming misbehaves. The reward pop-up is destroyed when dismissed, and claiming the bonus card can fire more than once on later openings. Old reward entries can also briefly linger in the list while it is rebuilt. The calendar should open, claim and close repeatedly with exactly one grant per claim.

Right now the dismiss callback on the rewards pop-up deactivates the calendar and calls Destroy on rewardPopUp. Any later attempt to show that pop-up again then finds a destroyed object, so I hide it with SetActive(false) and reuse it. I still need to check that the code which shows the pop-up next time reactivates it rather than expecting a fresh instance. In the enable path, the handler that calls GiveSRCard is added to claimButton.onClick each time cardContainer holds exactly one child, and old handlers are never removed. Opening the calendar again stacks handlers, and one click grants the card several times. I clear the listeners just before adding the new one. That is simpler than tracking whether a listener is already attached, and it is probably fine because nothing else appears to subscribe to that button.

CleanUpDailyRewards loops over rewardsList.transform with foreach and calls Destroy. Destroy is deferred, so the children stay parented until the end of the frame, and childCount and layout still count them while the list is repopulated. I walk the children backwards by index, detach each one with SetParent(null, false), then destroy it. A test should open the calendar twice and claim once, checking that exactly one card is granted. It should also check that the list holds only the new entries right after cleanup.